The enemy spawn and effect code still checks enemy types through the old `EnemyModel.E_TYPE` values (`EnemyType_Boss`, `EnemyType_Tank`) and imports the `GameCache` namespace. Enemy types are now meant to be expressed through `EnemyModel.E_ENEMY_TYPE`. This code needs to match that, so boss shooters stay exempt from the on-enemy effect, tanks still get no name or health bar, and the file keeps building.

Today the manager compares `enemy_type` against `(int)EnemyModel.E_TYPE.EnemyType_Boss` in the loop that attaches `EffectOnEnemy` to living, loaded enemies. When spawning, it compares against `(int)EnemyModel.E_TYPE.EnemyType_Tank` to skip sending `ENEMY_NAME_CREATE`. The enemy-type enumeration is moving to `E_ENEMY_TYPE`, so both checks should use it: `BOSSSHOOTER` for the boss exemption and `TANK` for the health-bar skip. The file's `using GameCache;` also goes. I still need to confirm that nothing else in this file relies on that namespace.

I am keeping the integer cast and the existing conditions (`Loaded`, `Enemy_CurrentHp > 0`) exactly as they are. Only the enum member changes. Adding a mapping layer from old to new values would just keep the stale enum alive. The real risk is numeric: `BOSSSHOOTER` and `TANK` must carry the values that the tables actually store in `enemy_type`, otherwise bosses would start receiving the effect or tanks would get health bars. Other references to `E_TYPE` across the project probably need the same update. A test should spawn a tank and check that no name event is sent, and apply the effect and check that a boss shooter is skipped while ordinary enemies get `EffectOnEnemy`.